The Java BigDecimal to .NET decimal conversion is confusing to read. The variable named decLow holds the most significant 32-bit word and decHigh holds the least significant one, and a comment exists only to explain that inversion. The names should say what each word is, so the code reads correctly. The converted values must not change.

Right now the code copies the right-aligned big-endian magnitude into decBytes. It packs bytes 0..3 into decLow, bytes 4..7 into decMid and bytes 8..11 into decHigh. It then calls the decimal constructor with decHigh first and decLow last. The result is correct, because the constructor expects the low word, then the mid word, then the high word. But each name is the opposite of what it holds, and the comment has to warn the reader about it. That is the kind of thing someone "fixes" later by swapping the arguments, which would break the conversion. I plan to swap the names and not the argument order. Bytes 0..3 become decHigh and bytes 8..11 become decLow, and the call becomes new decimal(decLow, decMid, decHigh, negative, scale). The comment then only needs to say which bytes are most and least significant.

This is a pure rename. The sign still comes from value.signum() and the scale is passed through unchanged, so behaviour stays identical. A test should pin the existing output. It should cover a small value that fits in the low word, values above 2^32 and 2^64 so the mid and high words are used, a negative value, and a nonzero scale, each compared with the expected decimal.